The Autotrack plugin is built against the ZwCAD managed API (ZwSoft.ZwCAD namespaces), so it only loads in ZwCAD. We want the same code to build and run inside AutoCAD so that AutoCAD users can use the vehicle tracking and drawing tools.

This non-vehicle drawer imports Colors, DatabaseServices, ApplicationServices and Geometry from the ZwSoft.ZwCAD namespaces. It also aliases Color and Point2d to the ZwCAD types, because System.Drawing and MyUtilities.Geometry bring in names that would otherwise be ambiguous. The ZwCAD managed API mirrors AutoCAD's type names, so retargeting is mostly a matter of pointing these imports at the matching Autodesk.AutoCAD namespaces. I keep the aliases in place, now naming Autodesk.AutoCAD.Colors.Color and Autodesk.AutoCAD.Geometry.Point2d. Dropping them would bring the name clashes back.

The same swap has to go through every other drawer, runner and debugging file, including fully qualified uses such as Color.FromColor and LineWeight. The project references must also point at the AutoCAD assemblies. Where the two APIs differ in a signature, or an overload becomes ambiguous (such as a bare `default` argument), I make the type explicit. A build against AutoCAD plus a smoke run that draws a vehicle path should confirm the move.